The down smash has no test. When the player holds Anchor through a long fall, the game is meant to charge a down smash. The smash then fires in the air but only strikes once he lands. That strike brings a short hit pause that slows time, and afterwards the run goes back to normal. Nothing checks that sequence today, so a regression in the timing, the collider, the slow-motion or the cleanup would go unnoticed. I want a scripted scenario on the first dragon that pins the whole sequence from start to finish.

The tests in this file already drive Stan through scripted moments on the dragon, such as the bull ride. They start from LevelSegmentTests.LandOnDragon1_1 and push input through GameKit.Player with HostLoop. The down smash is the missing case. It depends on a long fall, a held Anchor, a deferred strike on landing and a hit pause that changes Time.timeScale. That makes it easy to break quietly.

To get a fall long enough to charge, I have Stan jump and then move every active stage body in jSpawnMangager.m_instance.ActiveStage 500 units down. That reads as the dragon diving below him. I prefer it to changing gravity or placing him high, because the landing still happens on the real dragon.

The hit pause values from the scene probably are not present in the test host. So I set downSmashHitPauseSmash to known numbers: slow to a tenth over 0.1 s, hold for 0.2 s, and recover over 0.1 s. With those, the timeScale and fixedDeltaTime expectations are deterministic. I read downSmashCollider through FightKit so I can watch when it is enabled.

The test should pin several points. After 2.5 s with Anchor held, Stan is still INAIR and doingDownSmash is true, but the collider is off, because the strike waits for the landing. About 0.8 s later he is ONDRAGON and the collider is on. At that moment timeScale is 0.1 and fixedDeltaTime is 0.002, which suggests the fixed step is scaled along with the time scale; I assert the value rather than the relation. A second after that, everything should be restored. The collider is off, doingDownSmash and doingDownSmashHitPause are cleared, timeScale is back to 1, and the movement mode is RUN. The UI pause mode should be PauseEnabled again, since the hit pause probably blocks pausing while it runs. The recovery window is generous so that the exact length of the scaled time does not make the test flaky.